In the SFTP connector setup wizard, editing the current agency's settings (such as the SFTP host) and then pressing Add for a new agency loses those edits. Switching back to the first agency shows its old host, not the value just typed. Unsaved edits to the selected agency should survive adding another agency.

When the add-agency handler in the wizard gets an accepted code from InputBox.Show, it appends a new AgencyConfiguration to Program.Config.Agencies straight away. It never writes the form fields back for the agency currently selected. After that, the selection probably moves to the new entry and the form fields reload, so whatever the user typed into txtSFtpHost for the previous agency is discarded. The cause is that saving happens on other transitions but not on this one. I'll call SaveAgencyConfig(CurrentAgencyIndex) right after the dialog returns OK and before the new entry is added. Saving only on OK means a cancelled or rejected code doesn't touch the config. Saving before the Add keeps CurrentAgencyIndex pointing at the agency being edited. I still need to check how SaveAgencyConfig behaves when no agency is selected yet.

For the test, I'll set host.Text to "hostA1" before clicking btnAdd. The existing validation answers ("", "a1", "B2") still run through. Then selecting index 0 should show "hostA1". After deleting the second agency, the remaining A1 should also still show "hostA1". That pins down that the edit was persisted and not merely left sitting in the textbox.